The font-size expressions that scale label text by the DPI offset are written inconsistently across the item components and the main settings form. Some cast the offset, some cast the whole product, some cast the literal. The casts add noise, make the scaling rule harder to read, and hint at a type mismatch that may not exist. I want every locale branch to compute the font size the same plain way, base size times DPI offset, with rendered sizes staying exactly as they are today.

In this item's locale switch, each branch builds `ItemLabel.Font` as a base size (12 for zh-HK/zh-TW, zh-CN, ko-KR and ja-JP, 16 for the default case, 18 for the separate th-TH adjustment) multiplied by `(float)Library.Common.DPIOffset`. The Font constructor takes a float size. Another item uses `(float)(12) * Library.Common.DPIOffset` with no outer cast, and that only compiles if `DPIOffset` is already float. So the cast here is probably redundant. It is also misleading, because it suggests the offset is a double that needs narrowing.

I plan to drop the cast and write `12 * Library.Common.DPIOffset`. An int literal times a float is promoted to float, so the value passed to Font does not change. I prefer this to moving the cast outside the product, the form another file uses, because any cast is noise when the operand is already float. Before relying on this, I still need to confirm the declared type of `DPIOffset`. If it were double, removing the cast would cause a compile error rather than a silent behaviour change, so the build itself checks it.

The same cleanup is needed in the sibling item that uses `(float)(12 * ...)` and in the main form, where `(float)48 * fDPIOffset` and similar expressions appear across the Thai, Greek and other branches. That way every locale reads alike. There is no runtime logic to test beyond a clean build. A light check would be that label font sizes per culture are unchanged at a non-100% DPI setting.